The menu controller uses out-of-date names for the platform dialog state and the purchase thank-you message. It also blocks menu input when no SDK dialog is open. The menu should pause only while an SDK dialog or payment screen is open, and should show the right purchase comment.

Right now the input guard in MenuCtrl compares GetDialogStatus() against BBGreeObject.eDailog.eNone. That name is misspelled and probably doesn't resolve. Worse, it returns early exactly when no dialog is showing, which would freeze menu handling in the normal case. The intent, matching the payment half of the same condition, is to bail out while something is open. So the check should use BBGreeObject.eDialog.eOpen. I'm bringing VillageShop (which used GreeAccess.eDialogStatus.eOpen) and VillageMain (which used eDialog.eYes) onto the same value so every screen agrees.

The purchase comment builds its ID as a base ID plus UserData.Instance.m_ImpComment. The base is now GameMessage.eID.eMsgImpPurchase0 instead of ePRESENT_COMMENT_0. I still need to confirm that the variants following it in the enum are contiguous, so every offset lands on a purchase message. A test should pin three things: menu input works with no dialog, it is ignored while a dialog or payment is open, and each m_ImpComment value picks the expected text.